The trial-download command in the main window view model is a separate hand-built command that duplicates the buy-now action: both open the site page. Keep the trial command's public name and make it share the buy-now behaviour so the two cannot drift apart.

At the moment `DownloadTrialCommand` is lazily built in a backing field `_downloadTrialCommand` with `ReactiveCommand.Create`, and it calls `fileShellOpen.Open(new Uri(Texts.SiteUrl))`. That is exactly what the `[ReactiveCommand]`-attributed `BuyNow` method does, and that attribute probably generates a `BuyNowCommand` property. So we keep two command objects and two copies of the same URL call. I'll have `DownloadTrialCommand` return `BuyNowCommand` directly and add a short doc comment explaining that the trial and the purchase use the same site page. I'm not putting a `[ReactiveCommand]` on a second method, because that would just bring the duplication back.

The property keeps its type, `ReactiveCommand<RxVoid, RxVoid>`, so view bindings by name should still work. I still need to check that the generated `BuyNowCommand` has a matching type.

The two properties now return the same instance. Anything that subscribes to `IsExecuting` or `ThrownExceptions` on one of them will also see executions started through the other. A test should confirm that running `DownloadTrialCommand` opens `Texts.SiteUrl` through `fileShellOpen`, and that it returns the same object as `BuyNowCommand`.